In multiplayer, when a player places aliens on a planet, the other player's copy of that planet grows by the planet's whole running total instead of by the amount just placed. Repeated placements inflate the count. Each placement should add exactly what was placed.

Today every conquer script calls playerMovement.ParsingcallRpc(AliensOnPlanet, n) after a placement, so it sends the cumulative total on the planet. The receiving side probably adds whatever it gets onto its AliensRequired. The first placement of 40 goes over correctly because the total and the amount are the same. The later placement of 160 sends 200, so the copy ends at 150 + 200. That total was never placed in that step. I'll send the placed amount (placed7, _nbplace1 and so on) on every branch that transmits. I could have the receiver subtract the last total it saw, but that keeps per-planet state on the far side for no gain.

This has to be done the same way in every conquerN script. The multiplayer test, where one process holds both players' statics, should then expect 150 + 160. Its comment and the related planet test name should say "amount placed". I'll also check that the receiver refills an emptied requirement before adding the placed amount.